The numeric stepper control does nothing today. It paints nothing and ignores clicks. Maximum, Minimum, Value and Enabled accept assignments and then drop them, so they can't be read back, and OnValueChanged never fires. I want a working stepper. Clicking the upper half should raise the value by one and clicking the lower half should lower it by one. The value must always stay between Minimum and Maximum, and the event should fire when the value actually changes. I also want a full-size variant that steps the same way but draws at full-size scale.

Right now every override on SenseNumericControl is an empty body. OnPaintBackground, OnPaint, OnResize, OnMouseDown and OnMouseUp don't even call their base. Maximum, Minimum, Value and Enabled are set-only properties with empty setters, so nothing is stored. The designer grid can't read any of them back, even though Maximum and Minimum carry RefreshProperties.All and visible serialization. The doc comment on Maximum says plainly that nothing keeps Value between the bounds. The control is a shell, and the job is to give it state, drawing and input.

For state I'll keep three ints, min, max and current, with max starting at 100, plus a pressed flag. The Value setter clamps with Math.Max(min, Math.Min(max, value)) and stores the result through SenseHelper.Change. It raises OnValueChanged only when Change reports a real change. I expect Change to invalidate the control as well, since I pass it this, but I should confirm that. The Minimum and Maximum setters store their bound and then reassign Value = current, so tightening a bound pulls the value back into range. That keeps the invariant in one place, so the doc comment's wording changes to say each setter keeps Value in range. One edge case: if Minimum is set above Maximum, the clamp returns min, so min wins. Another needs a look. The designer writes these properties in some order, and if Value is emitted before Maximum, a value above the default 100 would be clamped before the real maximum arrives.

For input, OnMouseDown sets pressed and OnMouseUp clears it. The step happens only if the release point is still inside ClientRectangle, so dragging off the control cancels the step. The split is e.Y < Height / 2: above the middle steps up, the middle row and below step down. Going through Value means a click at a bound is clamped to no change and fires no event. Enabled still hides Control.Enabled. Its getter and setter now go through base.Enabled and then Invalidate so the disabled look redraws. Each override also calls its base now, so normal mouse and paint handling still runs.

Drawing is where the full-size variant matters. I could copy the whole control into a second class. Instead I'm putting the painting in an internal virtual Draw(Graphics, bool expanded), which OnPaint calls with pressed. The base version uses DrawNumericControlImage and DrawNumericControlText. A SenseNumericFSControl subclass overrides only Draw to use the FS helpers. That keeps the stepping, clamping and event logic in one place. Draw is internal because the subclass lives in the same assembly and the drawing helpers aren't public surface.

I'm doing SenseOnOffControl in the same style: SenseHelper.Attach in the constructor, Change-based setters that fire the event on real change, a toggle on release inside the bounds, and the same Enabled handling. The two controls should stay consistent.

Tests should pin the following. Value clamps to both bounds. Lowering Maximum or raising Minimum drags Value into range and fires the event once. Setting the same value fires nothing. A release in the upper half increments and one in the lower half decrements. A release outside the client area leaves Value untouched. A step at a bound raises no event. The full-size subclass behaves identically apart from drawing.